Several view models in Galvalia.ViewModels have a setup method misspelled "firsstart". The name is hard to search for and looks like a mistake. It should be spelled consistently and correctly wherever it is declared, called, or mentioned in comments, with no change in behaviour.

Each of these view models has a private setup method named firsstart. The constructor calls it to apply the initial grouping and to restore the previous selection. OnLoaded repeats the same steps, and the _isloaded flag means the grouping part only runs once. The only problem is the misspelled name. It makes searches for "firststart" miss these methods, and it shows up in doc comments ("This mirrors firsstart") and in the filtering guard comment. I'm renaming it to firststart rather than picking a whole new name, so the related code stays easy to recognise across files.

Because the method is private, or has default accessibility, in each class, the rename stays inside each file. I still need to update every call site in each view model at the same time, or the build breaks. Before finishing, I'll search the whole project for any leftover "firsstart", including in other files and in any reflection or string use. There's no behaviour to test, so a clean build and unchanged loading behaviour are enough.